Loading a saved game doesn't bring everything back. After a load, a town can no longer have buildings built in it. A game saved inside a dungeon comes back on the world map instead of in the dungeon. A dungeon from the game that was running before the load can also stay around. Players expect a load to return them exactly where they were: same dungeon, same cell, same facing, sprung traps, killed monsters, visited cells and party HP. Building should also work as before. The menu's Continue and the version-mismatch behaviour of the slot list should be covered by tests too.

Today the loader reads the stats and quests, clears Game.Party, runs Game.World.PostLoadSetup and then always calls Game.SetMode(GameMode.World). Two things go wrong. A Town's Proxies list is not part of the saved data, so after a load the town has no proxies for its lots, and ConstructBuilding can't place anything. Nothing in the load path looks at dungeons, so a party that was inside one is simply dropped on the world map. Whatever dungeon the running game had built is probably left standing.

For the proxies, each TownProxy is written right after its town in Game.World.Objects. I can walk the loaded list once: reset the list when I meet a Town, and append each TownProxy to the most recent town. I could add the list to the saved format instead, but that means a format change and a version bump that would empty everyone's slots. Rebuilding from the existing order avoids both. It relies on proxies never coming before the first town, which holds for how towns are created, but it's worth keeping in mind.

For dungeons, I want to call Dungeon.Instance.DestroyDungeon first, so nothing from the previous game survives, and then set World mode as before. After that I look for a DungeonWorldObject whose ActiveParty isn't -1. If there is one, I hand that party and the dungeon to WorldUI.LoadDungeon, which takes the same route as entering normally. A save made on the world map has no such object and stays in World mode. The class comment should say that a game saved in a dungeon goes back into it, rather than pointing only at PostLoadSetup.

The tests should pin the outcomes rather than the mechanism. For towns: start a new game, save and load the autosave, check that the first town has 6 proxies, give 5000 gold, and build a Farm on lot 2. For dungeons: enter one, stand on a trap facing East, destroy one monster and note the party's HP. Then save slot 0, start a new game, load slot 0 and give it two frames. After that I check Adventure mode, the cell, the East facing, one fewer monster, the trap still sprung, the cell visited in BlockGridManager, and the HP unchanged.

I also want the menu flow covered, since it's easy to break alongside this. Save slot 1 at turn 7 and call Play.Start again, as after a restart. The Load list should show "Game\nDay 8, Small world", and Continue should restore turn 7, the same terrain data and World mode. Then set the "Version" preference to SaveData.Version + 1 and restart. New Game should then show two "Empty Slot" entries, which pins that saves from another version aren't offered.